The handler that runs the selected Rakuten store operation keeps the looked-up store configuration in a local named `ss`, which says nothing about what it holds. Give it a descriptive name so the dispatch code is easier to read and maintain. Behaviour stays unchanged.

After setting the ribbon group label from comboBoxストア情報.Text and calling Application.DoEvents, the code finds the matching StoreRakutenAppConfModel in storelist by ストア番号. It stores the result in `ss`, then switches on procType to call DownloadOrder, PostShipNo or UpdateInventory with it, or shows the "not released" message box. The two-letter name hides that this is the store's configuration model. I am renaming it to `storemdl`, which hints at both the store and the model type. I could also have used the full type name in camel case, but a short name keeps the three calls tidy.

This is a pure rename inside one method. The declaration and the three call sites in the switch must all change together, or the build breaks. Nothing else in the method references the variable. Find can still return null when no store matches, and each call receives that value exactly as before. I am leaving that unchanged, since this change is not about null handling. No new test is needed. A successful build, plus each procType path behaving as it does now, is enough to confirm it.